When hiring a friend's helper along with their equipped weapons in one go, the two weapon ISNs stored for the hired friend can be wrong. They come out right only when the master row happens to be the first row of the server result. Both weapons should always match the selected friend's row, whatever its position.

Inside the loop over the response rows, once the master row at index n is identified, the code sets EmployFriend_isn from iIsn. Just before that, it fills EmployFriendEquipWeaponISN[0] and [1] from "a_isn" and "b_isn", but reads both with row index 0 instead of n. The existing comment already admits this only works while the master row is first. If the server orders rows differently, the registry gets another row's weapons, or defaults if row 0 has none.

The fix is to read both fields with index n, the same row the surrounding block already treats as the master. That keeps the weapon ISNs tied to the chosen character. I'll update the comment to say this, and leave the EmployFriend_isn assignment and its note unchanged. A test should feed a result where the master row is not at index 0 with distinct a_isn and b_isn per row, and check that both stored ISNs come from the master row.